The folder audit report calls its helpers for account lookup, access-mask interpretation and the final dictionary search under names that differ from the ones the file audit and effective-permission reports use for the same work. Anyone reading or changing the folder audit path cannot easily tell that it does what the file path does, and fixes land in one place but not the other. The folder audit report should call the same shared operations, under the same names, as the other reports. Its output, filtering and account-type bucketing must stay exactly as they are.

Today the folder audit loop takes each FileSystemAuditRule and calls FindServerNameOrDomainName to get the server, principal and domain. It calls GetPermissionTypeString with False and a ByRef FldrPermString to get the basic permission text, and ConvertBaseTypePermToString for the full NTFS text. At the end it checks _ALLChangeRecord.Count: above zero it calls CallUnApplicableAuditRecord, otherwise ApplyUnapplicableAuditPermission, with the same fifteen arguments ending in TYPE_FOLDER. The file audit report does the same steps but under other names, and the effective-permission report uses a third set. So the problem is naming that drifted apart, not wrong logic.

The other reports are moving to TranslateAccountSid, InterpretAccessMaskBasicRights, InterpretAccessMask, SearchForSpecificUsersPermissionFromDictionary and SearchAllItemsPermissionFromDictionary. I'll point the folder path at those same names instead of keeping thin wrappers under the old names. Wrappers would keep two names for each operation, which is the confusion I'm trying to remove. The SecurityIdentifier cast on IdentityReference stays, and so do the literal False and the ByRef FldrPermString. The branch on _ALLChangeRecord.Count also stays: specific-users search when there are records, all items otherwise.

The risky part is the long dictionary call. The comment above it warns that swapping any set of three same-typed dictionaries files entries under the wrong account type, and the compiler would not catch it. So I keep the argument order exactly as it is. I still need to check that the shared search methods' parameter order fits the folder dictionaries as well as the file ones, since the file call passes different arguments after its nine dictionaries. I also need to confirm that TranslateAccountSid returns server, name and domain in the order this call expects. The comment below the interpretation calls still mentions ConvertBaseTypePermToString by its old name and needs a look.

A test should run the folder audit report on a folder with explicit, inherited, group, user and well-known-SID audit rules, and compare the output rows with what the report gives now. That includes which dictionary each entry lands in. It should cover both branches: with change records, so the specific-users filter applies, and without them. It should also check that every old name is gone from the project, so no caller still links to a removed method.